Auto-allocation in the channel manager only finishes the room-block work for one reservation per run. When several reservations are allocated together, only the last one gets its vacant room-position rows cleaned up, its room blocked and its connect ID set. The others are counted as allocated but stay half-done. Also, the GG_IND and M1_IND control settings are read as simple on/off flags, so any configured number other than zero or one is lost. Every allocated reservation should be fully blocked, and both indicators should keep their configured values.

The allocation routine first reads a control row and sets wGGInd and wM1Ind. Today each becomes 0 when the column is empty and 1 otherwise, so whatever number is stored there is flattened to a flag. I can't see from here exactly how these two values are used later, probably in the arrival and departure time handling that feeds fnAutoRoomBlock. Either way, a configured value such as 2 is being treated the same as 1, and that is wrong. The fix is to keep 0 for an empty value and otherwise convert the stored string with Convert.ToInt32. That way the real setting flows through, and an empty value still gives 0 as it does now.

The bigger problem is where the room-block step runs. Inside the per-reservation loop, a successful allocation only increments wAllocRst_Success and continues. The step itself sits after the loop, under `if (wAllocRst_Success > 0)`. That step deletes the 'V' FO_ROOM_POS rows for connection types 1, 4 and 5, calls fnAutoRoomBlock, reads the room's CONNECT_ID and writes it to FO_RESERVE. Because it runs after the loop, it sees only the last values of wReserveRoomNo, rtnRoomPos and the time variables. So in a batch, only the final reservation is blocked, and the earlier ones count as successes in the result tuple without being finished.

I'll move that whole block into the loop, right before the success counter is incremented and the loop continues. Each reservation's own number, room and times are then in scope when the block runs. An alternative would be to collect the allocated reservations in a list and process them after the loop, but that needs a new structure to carry rtnRoomPos and four time values per entry. Doing the work in place is simpler and reuses the live variables. After the loop, the success branch only builds the "Rooms Allocated Successfully" tuple and serializes it. The outer and inner try/catch stay as they are. A failure while blocking still doesn't undo the allocation, and the reservation is still counted as a success, matching today's behaviour for the last reservation.

There are some edge cases. The delete, the scalar read and the update all reuse sCmd and call fnBindParam for @AllocCompanyId each time. I need to check that fnBindParam replaces or resets the existing parameter rather than adding a duplicate. Before, this sequence ran once per call, but now it runs once per reservation on the same command object. Note also that the delete binds compId while the later statements bind compId.Trim(). I'm keeping that as it is. If ExecuteScalar returns null because the room isn't in FO_ROOM, Convert.ToInt32 gives 0, so the update is skipped.

Nothing else in the file needs to change. Later code that might have relied on the block running once after the loop would only be the result-building part, which keeps the same shape and counts. The skip paths that increment wAllocRst_Count and continue never reach the new in-loop block, which is correct.

A test should allocate two or more reservations in one call and check that each gets its own FO_ROOM_POS block and its own CONNECT_ID in FO_RESERVE, not just the last one. For connection types 1, 4 and 5, it should check that stale 'V' rows are deleted per reservation. It should also set GG_IND and M1_IND to a value above 1 and confirm the resulting block times reflect that value, and check that empty indicators still behave as 0. The returned JSON should still show the same success and attempt counts.